The special-parameters loading for customers in Colección does not resolve `Aplicaciones.AplicacionesEnum.VENCLI` to the intended module enumeration, so the project cannot build cleanly. The filter should keep selecting module VENCLI and the customer's code exactly as before.

For each customer, the loop calls `Registro.ParámetrosEspeciales.FillRecord` with a Where clause built from `Textos.vmod_cod` compared to `Aplicaciones.AplicacionesEnum.VENCLI.ToString`. Then it adds an AND on `Textos.vcli_cod` with the escaped `Registro.Código`, and `Textos.LIMIT1`. The short name `Aplicaciones` is probably ambiguous here. Something else named `Aplicaciones` is likely reachable from this scope, such as a database or module namespace, so the compiler binds the name to the wrong target or refuses to choose. Nearby files are getting import aliases for the same kind of name clash.

I could add an import alias, but this file only needs the enum in one place. Writing the full `Global.ZenriTor.JALRINIX.Módulos.Aplicaciones` path fixes the one reference, and the `Global` prefix means no nested namespace can take it over. I leave the rest of the expression, including the escaping and LIMIT 1, alone. A test should check that the Where text still reads `vmod_cod='VENCLI' AND vcli_cod='<escaped code>' LIMIT 1`. The rest of the file still needs a look for other short uses of `Aplicaciones`.